The forms that call the shared request helper all read its result through explicit array casts on `EMSBL.RequestSettings.response`, and often on `request` too. Every status check, message lookup and DataSet extraction repeats that noise, sometimes nested two or three deep. This makes the expense, account, registration and invoice screens hard to read, and easy to get wrong when someone copies a block. I want these call sites to read the status, the message and the payload straight off the shared request and response slots, with no casts. Every screen must behave exactly as it does today.

Right now every consumer of the helper treats the shared slots as untyped. In the daily expense screen, the add, load, update and delete paths each test `((object[])EMSBL.RequestSettings.response)[0].ToString() == "1"` and show slot 1 as an Information or Warning message. The load path also pulls a DataSet out of slot 2 with a double cast. The account, registration and invoice screens follow the same pattern. Some of them also cast `RequestSettings.request` back to `object[]` before handing it to `Helper.Manager` or `Binder.BindGrid`.

The casts on `request` already look redundant. The account screen indexes `EMSBL.RequestSettings.request[2]` directly and then casts the same value to `object[]` on the next line, so that slot is probably already declared as an array. The casts on `response` exist either because that slot is typed more loosely or out of habit. I still need to look at the `RequestSettings` declaration and at the return type of `Helper.Manager`. If `response` is not already `object[]`, I will tighten its declaration, because otherwise dropping the casts won't compile. That is the only place a real type change could be needed. Everything else is mechanical.

I prefer fixing the type at the source and indexing directly. The alternative is a small accessor per slot, such as a status or message helper. It would hide the casts, but it would put a second way of reading the response next to the raw array that other code already indexes. It would also leave the loose type in place. Keeping the raw array indexing with a proper element type removes the noise and changes nothing about what the slots hold.

Some casts must stay. Elements of the array are still `object`, so `(DataSet)response[2]` remains, and so do the nested `(object[])RequestSettings.request[0]` and `[1]` in the registration code, which unpack workstation and venue sub-arrays. Assignments like `request[3] = addEmployeeArray` and `request = new object[2]` already fit an `object[]` slot. Behaviour with a null response does not change: casting null to `object[]` yields null and the index throws, just as indexing a null array does. Those throws land in the same catch blocks as before. If anything in the project assigns a non-array to `response` or `request`, it will now fail to compile. Those places have to be found and fixed before this lands.

Other files beyond the four screens use the same cast pattern and should be converted in the same pass, so the codebase doesn't end up half typed. Branch logic has to stay the same. On add, `resetFrom()` runs only when slot 0 is "1". Update and delete still show the message in both branches and then close the panel. The invoice screen still binds the grid from slot 2 before checking status and returns on failure. The registration check still treats a taken login as status "1" plus at least one row.

This is a refactor, so the tests should pin down unchanged behaviour. The project must build with the casts gone. For add, update and delete, a fake `Helper.Manager` result with "1" in slot 0 should produce the Information message from slot 1. Any other status should produce the Warning with the same text. On add, the form should reset only on success. A Get that returns a DataSet in slot 2 should fill the expense detail fields exactly as before.